Keyword comparisons across the CSS engine spell out text such as "auto", "none", "hidden" or "border-box" as scattered string literals. A typo in any of them silently breaks a style rule. I want one shared, lower-case definition of these keyword texts that the rest of the engine can rely on.

This class already holds shared, ready-made values: the TRANSPARENT and BLACK colours, plus a cache that returns the keyword instance for a given name. Callers that need to check for a particular keyword probably still write the text inline. That spreads the same strings across the engine. Nothing stops a misspelling, or a capitalised form that never matches, since keywords are compared in lower case. I will add public string constants next to the existing shared colours: all, auto, border-box, hidden, medium, none, thick and thin. Each holds exactly its lower-case text, and a doc comment says why they are lower case.

I am choosing plain const strings over cached keyword instances on purpose. That way callers can use them in switch labels and in direct comparisons, and they can still pass them to the cache lookup if they want an instance. The real work is elsewhere: the places in other files that currently compare literals need to use these constants instead, and I still need to find every such site. A test should check that each constant's text matches the lower-case keyword. It should also check that parsing a value such as "auto" gives a keyword that compares equal to the constant.